The client code (005_Client) refers to news types by names the shared server news enum does not know: injury, suspension, time off, draft, dismissal, signature, the transfer cases and the contract-negotiation news. The news ticker also has to tell apart news such as recovery, retirement, a bad sponsor, lock/unlock and closing a box, which have no value today. The client should build against this enum unchanged, without its own copy of the list.

The news enum already carries alias names for the match simulation and the scheduler, all mapped onto the canonical values. The client's names, such as Injured, Suspended, OffToWork, Fired, Loan, Opportunity and the long NEWS_NEWS_CYA_NO_CONTRACT_* names, have no members. I do what the other shared enums are getting: aliases that point at existing values (Injured to INJURY, Contract to SIGNATURE, Opportunity to TRANSFER_OFFER, and so on). That leaves stored numbers alone. Renaming the canonical members would break the server code that uses them.

The ticker-only news (Recovered, Retired, BadSponsor, Lock, Unlock, Closebox) needs distinct values, not aliases. I start them at SUSPENSION + 1 and let the rest count up from there. This only works if nothing already sits at those numbers, so I still need to check which member is the highest in the enum. Because aliases share values, Enum.GetName or ToString on a value may return any of several names. Anything that stores or compares news by name needs a look. A test should check that each alias equals its target, that the six new values differ from each other and from every existing value, and that no existing member's value changes.